When a note's content comes from the server, any line breaks in it are flattened into spaces. This happens whether the breaks were typed on the web or on a phone. The local note should keep those line breaks so multi-line notes look the same as they do on other clients.

Right now servToLocalFormat turns a null or empty server string into an empty string. For anything else it replaces "\r\n", then '\n', then '\r' with a space. A note written over several lines on another client therefore shows up locally as one long line, and the structure is lost. The reason for the flattening was probably that each local line was assumed to hold a single row of text. The local text box can show line breaks, so I'd rather convert them than drop them.

Different clients send different break forms. I first collapse "\r\n" to "\n", then expand every "\n" to Environment.NewLine, so Windows and Mono each get their native form. I don't map a lone '\r' anymore, so it now passes through unchanged. That may be acceptable, but it's worth deciding on deliberately. I also need System for Environment. Other code may still assume single-line content, such as line height or the link-marking code in the text box, and that needs a look. A test should check that "a\r\nb" and "a\nb" both come out as "a" + Environment.NewLine + "b", and that null or empty input still returns an empty string.